While a squad is training, the training dialog's bottom area should show the countdown timer and the speed-up button, not the unit price. Once the training finishes and the squad is full and idle, the dialog may still be open, and it should no longer show the timer or speed-up. Today the test only confirms that the timer is drawn during training. It says nothing about the price being hidden or about what the dialog looks like after the speed-up.

The test currently finds the timer label at `_trainingTimer/_valueLabel` and the speed-up at `SpeedUpTrainingButton`, both directly under the `TrainingDialog` root. It checks that the timer reads "0d 00:01:40" and is opaque, clicks the speed-up, confirms with `_okButton`, and then checks that the ground is idle with 10 units and 19 "real" left. It doesn't check what the dialog hides. The dialog now groups these elements into blocks: the timer and speed-up live under `_squadBottomTrainingBlock`, and the price sits under `_squadBottomBlock/_priceField`. So the lookup paths have to include those parents. Otherwise `Find` returns null and the test fails with a null reference rather than a real assertion.

I'll use `activeInHierarchy` rather than `activeSelf`. The blocks are probably toggled as a whole, so the children themselves may stay active while their parent is hidden. The test should pin three things. During training, the price field is not active in the hierarchy. After the speed-up, the same dialog instance is still the one found (`Assert.Same`). On that idle, full squad, the timer and the speed-up button are both inactive in the hierarchy. I keep the references to the timer and speed-up objects from before the click, so the later checks run against the very objects that were shown, and not fresh lookups that could return null.